The config-file tool's tests only cover the form opening and closing. Nothing checks that the main job works: editing a setting in the grid and saving it back to Renvivik.xml, with the previous file kept as a backup. A regression there could overwrite a live configuration without leaving a recoverable copy and nobody would notice. I want a test that protects that path.

The existing test in this class opens the CreateConfigFile form, pumps messages and closes it, and that is all. The real workflow goes through more steps. The form reads the config directory from the "Config File Directory" value under the "PelnoVio" registry key via RegistryKeyManager, loads Renvivik.xml into dataGridView1 and, on createConfigButton, writes the file and reports in resultLabel. I want an end-to-end check that drives the form the way a user does rather than calling save logic directly. That is the only way to cover the grid-to-XML mapping and the backup step together.

The test should build a fresh temp directory named with a GUID so runs never collide, and write a minimal CustomSettings document with DatabaseServer set. It then points the registry value at that directory, finds the grid row by its first cell, changes the value and clicks the button. It should pin down three things. The label starts with "Successfully updated Renvivik.xml". The saved file holds the new value. An XmlBackup subfolder holds exactly one file that still has the old value. Because the test writes the shared registry value, it probably needs a look to see whether other tests depend on that value.